When a FROM-clause table is followed by a second element, which is probably its alias, the parser records that element only as the node's end token. It never reaches the resulting table node. This happens both for the plain form and for the form with a parenthesized table-hint list. Tools that walk the parse tree, such as alias resolution, column-to-table mapping and SQL regeneration, therefore see the table with nothing attached. The table node should carry that second element so the tree matches the SQL text.

Two reduce actions build the FROM-table node through nf.createNode with ENodeType.azr; the enum name itself is unclear. The resulting node is then cast to TFromTable. In case 754 the rule has two symbols. Only yyv[yysp - 1] is passed to createNode, and yyv[yysp - 0] is used just for setEndToken. In case 755 the rule has six symbols. The table is at yysp - 5 and the hint list at yysp - 1, which goes to setTableHintList. The end token is a source token at yysp - 0. The node at yysp - 4 is never used at all. So the second parse-tree node, probably an alias clause, covers part of the source range but is missing from the tree.

The fix is to pass that second node as an extra argument to createNode: yyv[yysp - 0] in 754 and yyv[yysp - 4] in 755. I could instead call a setter on the TFromTable after creation, as is already done for the hint list. However, createNode with a second argument lets the node's own initializer decide where the element goes, and that keeps this node consistent with other call sites. I still need to check that the azr initializer accepts a second argument and handles it the way I expect, including a possibly null value if the rule allows that symbol to be empty. Start and end tokens and the hint-list wiring stay as they are.

Another parser has the same two productions, cases 1075 and 1076, with the same omission, so I'll apply the matching change there. Tests should parse a table with a following alias, with and without a table-hint list, in both dialects. They should check that the TFromTable exposes the alias, that the hints are still attached, and that the node's start and end tokens are unchanged.